The one-argument `RandomMgr.Random.Next(max)` never returns `max` itself (`Next(10000)` gives 0..9999). The two-argument form, by contrast, treats table ranges [min, max] as inclusive. Both draws should include both bounds, so table values read the same way whichever form picks them.

Today `RandomMgr.Random` is a nested `UnsignedRandom` that wraps `System.Random`. Its single-argument `Next` returns `NextInt64(maxValue)`, so the upper bound is excluded. The two-argument `Next` adds 1 to the span, so both ends are included, and it returns `minValue` when `maxValue <= minValue`. That mismatch is the problem. Rather than patch the nested class, I drop it and point `Random` at `SimpleRandom`, probably so the project keeps one unsigned random type instead of a private duplicate. Before relying on it, I need to confirm that `SimpleRandom` exposes both `uint` overloads with inclusive bounds. I also need to check that it keeps the `maxValue <= minValue` fallback.

Every caller of the one-argument `Next` needs a look, because each one now gains `max` as a possible result. Any use as an index into a list of `max` items would overrun. The shop weight roll is one such caller; its comment should say the roll is 0 to 10000. Its running sums reach 11000, so 10000 still lands inside them. A test should pin down that `Next(10000)` can return 10000 and never more. It should also check that `Next(min, max)` stays within [min, max] inclusive, and it should cover `Next(0)`.